The catch block for ReflectionTypeLoadException in the assembly type-loading helper names its exception variable "imlex". The name is unclear and breaks with the usual convention. It should be renamed to something conventional so the method is easier to read and maintain. Behaviour must not change.

The method calls assembly.GetTypes(). If that throws ReflectionTypeLoadException, it drops the null entries from the exception's Types array and logs each of its LoaderExceptions through _log.Error along with the assembly's full name. Nothing is rethrown. It returns the filtered types, or an empty Type array when Types is null. The variable holding the exception is called "imlex". It is unclear what that abbreviation stands for, and it slows down anyone reading the handler. I'll rename it to "ex", the common short name for a caught exception, which other catch blocks in the project probably use too.

This is purely a rename. Every use sits inside the one catch block: the Types filter and the LoaderExceptions logging. No other file refers to a local variable, so nothing else needs to change. The null-conditional handling, the log message text and the empty-array fallback stay exactly as they are. A test, if one is added, should check that a partially failing assembly still returns only the non-null types and logs each loader exception without throwing.